Printing a summary report chart that has never been shown on screen fails: the report's fonts don't exist yet, so it can't be drawn at print size. Such reports should print correctly whether or not they were displayed, and their on-screen layout should stay the same afterwards.

Today the non-coordinate-system branch of the print loop sets IsInPrintMode, casts the chart to IndividualReports_Chart, and calls DrawSummaryReport_OnPrint with reportChart.CurrReportChartFonts. It then clears IsInPrintMode. Nothing in that path configures the chart first. Those fonts probably only exist after ConfigureChartObjects has run, which normally happens when the chart is displayed, so a report that was never shown hands null or stale fonts to the draw call. I could create the fonts lazily inside the report class, but calling ConfigureChartObjects at print size with the print flag set to true reuses the existing sizing path and gives print-scaled fonts.

Configuring at print size changes the chart's screen state. So after drawing I configure it again with currentChartX, currentChartY, currentChartWidth, currentChartHeight and false, which restores the screen layout. This probably mirrors what the coordinate-system branch does, but I still need to check that. A test should print a report that was never displayed and confirm it draws. It should also confirm that a displayed report keeps its screen layout after printing.